The order-closing program (Zamykanie_zlecen_PROG) still lives under the MelvoNia namespace, and its closing-report print routine still asks the repository for the MelvoNia-specific footer routine. The rest of the program's files are moving to the EMat namespace, and the EMat-branded footer is the one that should be used now. The report code needs to follow along, so the program builds as one namespace and the printed report ends with the EMat footer rather than the old MelvoNia one.

Right now this report class is declared in MelvoNia.Zamykanie_zlecen_PROG. It keeps a field, ProgStopka_wydruku_MELVONIA_PROC, typed as EMat.AllPrograms.IStopka_wydruku_MELVONIA_PROC. After the print loop, and even after an interruption, it obtains that footer through ClassRepository.Repository.Provide and calls Run with parent.v_szer_wydr and the parent's line buffer. It then reads back P_szer_wydruku and RET_Linia_1. The sibling files of the program, including the main form that implements EMat.AllPrograms.IZamykanie_zlecen_PROG, are all moving to EMat.Zamykanie_zlecen_PROG. If this file stays behind, the report type ends up in a different namespace from the form it references as parent.

I'll change the namespace declaration and switch both the field type and the Provide type argument to IStopka_wydruku_EMAT_PROC. The Run signature and the two properties read back need a look to make sure the EMat interface offers the same members. The call site depends on that.

I'm keeping the field name ProgStopka_wydruku_MELVONIA_PROC as it is. Renaming it would touch every use for no functional gain. The main form does the same thing: it renames tableParMelvoniaLink68 but leaves DataSource68tableParMelvonia alone. A check should confirm that the footer the repository provides for the new interface gets a registered implementation. It should also confirm that the report still ends with the returned width and line 1 applied, including the interrupted path.